Two data-repository behaviours have no test coverage. The first is document prefix validation. A prefix typed with surrounding spaces should be looked up with those spaces trimmed. A prefix that is too long, or that contains characters it shouldn't, should be rejected with the matching inconsistency messages.

The second is loading a module's header and totals behaviour flags. They should come from the module's default customization when no customization id is given, and from the named customization otherwise.

Without tests, a regression in either behaviour would go unnoticed.

The test class already drives repository functions through a RecordingConnection and asserts on the last SQL text and its parameters. An existing test, for example, checks that a geo-code filter produces "WHERE(M.StrCodigoGeo in" with parameters "05" and "11". I want the same kind of coverage for Funcs.ValidarPrejioDocumento and for the EngineRepository behaviour-flag readers. Until now nothing pins down how they build their queries or what inconsistencies they report.

For the prefix, I pass " FV-12 " and check that the StrPrefijoDocumento parameter is "FV-12", which shows the trimming happens before the lookup. I also expect two inconsistencies in order, Errores.DOCUMENTO_TamPrefijo and then Errores.DOCUMENTO_PrefijoNoCumple. That means the function probably treats "FV-12" as both too long and non-conforming, with the hyphen as the likely cause of the second. I need to confirm those rules in the function before relying on them. Comparing descriptions rather than counting entries also pins the order in which the checks run.

For the flags, calling GetHeaderBehaviorFlags with Modules.Ventas and id 0 should query Merlin_Modulos_BehaviorsEncabezado and filter on IsDefault = 1. That makes 0 the "no customization named" case. Calling GetTotalsBehaviorFlags with 7 should switch to IdCustomization = @IdCustomization with the parameter bound to 7. Both calls share one connection, so each assertion must follow its own call, because db.Last only holds the most recent query. The test needs System.Linq plus the Base, Enums and Lenguaje namespaces for Modules and Errores. Nothing outside this test class should need to change.